Some code in the order position class no longer builds. It refers to an order status called StatusLeistverz and to a copy option reached through TypPositionKopieroptionen.AuftrPosKopieroptionen.ohneDateilinks, and neither name matches the enums as they are now defined. Neighbouring classes are being brought in line with the same enums. These references should resolve again, so that deleting a position and copying positions work as intended.

When a position is deleted, the code builds a deletion note. In the search status and in one other special status, it keys that note by NACHTRKZ instead of SonstKey. The other status is written as TypAuftragStatus.StatusLeistverz, which no longer matches the enum. The matching member is probably StatusBlankett, but I want to confirm that before relying on it. The existing comment calls this the "service-directory" status, so the comment may need adjusting to match the member name. The copy routine has the same kind of problem. It reaches the "without file links" flag through a nested AuftrPosKopieroptionen path. The flag now sits directly on TypPositionKopieroptionen as OhneDateilinks. Related code elsewhere in the project is also moving to the current names, such as StatusAngebot, KurztextUebernehmen and Z_Leerzeilen.

I only retarget the names and keep the logic as it is. The copy condition, Kopieroptionen And Not OhneDateilinks, is a bitwise mask, not a plain check that the flag is unset, so its meaning deserves its own look. A test should confirm that a deleted position in the search or Blankett status gets NACHTRKZ as its note key, while other statuses get SonstKey. It should also check copies made with and without OhneDateilinks.